The two button handlers that rebuild the hierarchical grid's columns and data are cluttered. Every time they touch the grid's top-level view they wrap it in a cast to WebDataGrid. This happens for clearing columns, clearing the data source, adding each bound column, and setting the data key fields. The casts make the handlers hard to read and hint that the property's type is something it isn't. Please tidy both handlers so they use the grid's GridView directly. Each button must keep its current behaviour exactly, with the same columns, hidden flags, keys and binding order.

Right now Button_A_Click and Button_B_Click follow the same pattern. They clear the top-level view's columns and data source, add three BoundDataField columns, build an array of ten model records, set DataKeyFields to "uniqueID", and bind and refresh the WebHierarchicalDataGrid. Every access to the top-level view is written as (WebHierarchicalDataGrid1.GridView as WebDataGrid). That repeats the same cast six times in Button_A_Click before any member is used.

The cast does nothing useful that I can find. The handlers only use Columns, ClearDataSource and DataKeyFields on the result, and GridView is probably already typed as a grid view class that exposes those members, likely something derived from WebDataGrid. If so, the `as` is an upcast. It can never give null, and it only adds parentheses and makes a reader wonder whether a null check is missing. I still want to confirm in the project that GridView's declared type exposes Columns.Add, Columns.Clear, ClearDataSource and a settable DataKeyFields. If any of those were hidden or declared differently on the derived type, dropping the cast would change which member gets called. That check is what makes the cleanup safe to do.

One alternative the code suggests is to pull the view into a local variable once at the top of each handler and use it throughout. That would also remove the noise. But the simplest change is to use the property directly, and it keeps each line close to what it was. A bigger refactor, like merging the two handlers into one helper that takes column definitions, would also reduce duplication. I'm leaving that out on purpose: the request is about readability of the casts, not restructuring, and a helper would make the behaviour harder to compare with what is there today.

Ordering has to stay as it is. Button_A clears columns first and then the data source. Button_B does it the other way round, data source first and then columns. I'm keeping both orders unchanged rather than making them match, because the grid may care about that order and I don't want a readability pass to quietly change behaviour. The Hidden flags on valueA1 and valueB1, the Key and DataFieldName values, and setting DataKeyFields before assigning DataSource, calling DataBind and calling RefreshBehaviors all stay the same.

Nothing outside these two handlers should need changing. The model record types, the loops that fill the arrays, and the grid binding calls are untouched. If other handlers or page lifecycle methods in the file use the same cast, they probably deserve the same treatment. The request is scoped to these two buttons, though, so I'll only note them.

For verification, a page-level test should press each button in turn and check the result. The top-level view should have exactly three columns with keys uniqueID, valueA, valueA1 for A, or uniqueID, valueB, valueB1 for B. The third column should be hidden, DataKeyFields should be "uniqueID", and ten rows should be bound. Switching from A to B and back to A is the important case. It shows that clearing columns and the data source still fully resets the grid, with no leftover columns from the previous button.